The welcome and birthday gift campaigns (VIP largess) have no test coverage alongside the other membership logic tests, so nothing guards the rules that the store relies on. A campaign can be limited to certain malls. Its expiry date should count through the end of that day. Creating a new birthday campaign should switch off the earlier active one. Deletes should be soft. Duplicate ids, zero bonus and a missing mall should each be rejected with their own error code. A test case is wanted that exercises these behaviours end to end, so that regressions in gift lookups show up.

LargessLogic has LargessModify, GetVIPLargess, and GetVIPLargessList, and none of them is tested here. The nearby gift bag test follows a set pattern. It seeds users, clears the tables through Db.Clear, runs the modify call, and checks the outcome with Db.Value or Dec queries and ThrowsAny<EX> error codes. I'll use the same pattern for largess. A small factory for XF_VIPLARGESS keeps each case to one line. It takes the id, the type ("Birthday" or "Welcome") and the bonus, and fixes circle C01, active "1", an effect date of yesterday and an expiration date of today.

Choosing an expiry of DateTime.Today is deliberate. Calling GetVIPLargess("C01", "M01") without a time, and then again with DateTime.Now, only returns the campaigns if the expiration date is treated as running to the end of that day and not as midnight. Passing tomorrow must return nothing. That fixes both sides of the window. The two-argument overload presumably defaults to the current time, and I should confirm that in the logic.

The mall link comes first. L1 gets two XF_VIPLARGESS_MALL rows, M01 and M02, and I count them in xf_viplargess_mall to confirm both were stored. L2 is created with no mall list, which probably means it applies to all malls, since it still shows up for M01. Then L3 is created as a second Birthday campaign. L1's xf_active should flip to "0", and only L2 and L3 should come back. Deleting L3 should set eb_isdelete to "1" and leave the row in place.

GetVIPLargessList still returns 3 rows after that delete. That means the list includes inactive and soft-deleted rows, at least as it currently works, and I should check that this is intended rather than just assert it. I'm calling the list as both "admin" and "clerk" to pin down that the user does not filter the result. Users() seeds those accounts. I still need to check that "clerk" exists there.

The error cases finish the test. Re-creating L1 should return 8002, the duplicate code. A zero bonus should return 8003. An empty mall id passed to GetVIPLargess should return 1009, the same generic missing-parameter code the gift bag test uses. I need to check the exact numbers against the codes LargessLogic actually raises. No production code changes are planned. The test only documents and locks in the current behaviour.